When the battle-ready window finishes loading on the dungeon formation and is then opened for the hell formation, the helper's sphere made for the dungeon formation stays in the scene. Opening the window for the hell stage should clear it.

Today the battle-ready window can finish its load while the lobby starts on the dungeon formation. That load produces the helper's sphere, which appears in the scene as a Mokuza object. If the formation slot is then switched with SetFomationSlot to eFormationSlot.HellDun and the window is opened again, the hell formation should open without that sphere. My guess is that the open path treats an already-loaded window as ready and never clears what the earlier formation spawned. Before deciding where a cleanup belongs, I still need to trace how a finished load and a later formation change interact.

Only a test changes here, no production code. It builds the scene, runs PartMap, sets SelectDungeon, steps, and first asserts that a Mokuza exists, so the precondition really holds. It then sets HellDun, opens through INGUIWinMgr, and steps up to 60 frames until MemOpen is true. Finally it asserts that MemOpen is true and that no Mokuza is left.